The device key wrapper computes its key thumbprint from a JSON string it builds by hand, separate from the public JWK it exports to the service. If the two ever drift apart, the thumbprint the client records stops matching the key the service sees. I want the thumbprint taken from the exact public JWK the key exports. I also want the wrapper slimmed down to match the rest of the access-control code: drop the duplicated argument guards on these internal entry points, and make the thumbprint a plain read-only value fixed at construction.

Today the constructor exports the RSA public parameters and passes them to a private `Thumbprint` helper. That helper concatenates its own JSON, with `e`, then `kty` as `"RSA"`, then `n`, with `e` and `n` base64url-encoded, hashes it with SHA-256 and base64url-encodes the digest. Separately, the class already has `ExportPublicJwk()`, which produces the public key text the rest of the system uses. So the same canonical form is written out twice, and nothing ties the two together. A change to one, such as member order, padding or spacing, would silently make `KeyThumbprint` describe a different serialization than the one the service receives.

The cleaner fix is to hash the output of `ExportPublicJwk()` directly in the constructor and delete `Thumbprint`. That leaves one place that defines the JWK text. Before doing this, I need to confirm that `ExportPublicJwk()` emits exactly the RFC 7638 canonical form: only `e`, `kty` and `n`, in lexical order, with no whitespace. If it includes anything else, such as `alg` or `use`, the thumbprint changes value and stops following the RFC. I'll keep a short comment stating that requirement next to the hash. With the value set once, `KeyThumbprint` can become a get-only auto-property with no private setter.

The guards in `CreateNew`, `OpenExisting` and `SignChallenge` repeat checks that, as I understand it, the internal callers already make. The sibling code is shedding the same kind of guard, for example the null check on `mutation` in `Transact` and the entry checks in the external command path. I still need to look at every caller. They should pass a non-empty container name and a key size inside the range the old guard enforced, 2048 to 4096. They should also never hand an empty signing input to `SignChallenge`. Without the wrapper's own checks, whatever the CSP or `SignData` does with bad input becomes the only behaviour. The `Exists(name)` refusal in `CreateNew` stays.

Tests should pin the thumbprint to a fixed RSA key and a known expected value. One good check is the RFC 7638 worked example, which catches any drift in `ExportPublicJwk()` formatting. A second test should confirm that a key reopened with `OpenExisting` reports the same `KeyThumbprint` it had when created. If it didn't, the persisted session state, which stores the thumbprint, would no longer match the device key.